Reading a stored Data document gives different results depending on whether it comes from the cache or from the file. The cached read drops the inner markup, and the file read can lose content. Both paths should return the complete inner XML of the Data element, so callers get the same string either way.

The cached branch loads the string into an XmlDocument and takes the InnerText of the Data node. That flattens any child elements to bare text and un-escapes entities. The file branch calls ReadStartElement("Data") and then ReadOuterXml, which returns only the single node the reader lands on after the start tag. With several children, or leading whitespace or text before an element, the rest of Data is dropped. The file result is then wrapped in a new <Data> string. Plain InnerText would probably not survive that wrapping and a later parse once markup or escaped characters are involved.

I want both paths to yield the inner XML. On the cached side, InnerXml replaces InnerText. On the reader side, MoveToContent and then ReadInnerXml return everything between the Data tags in one call, and an empty Data element should give an empty string. The stale comment needs rewriting to say the paths now agree. A test should feed one file with several child elements, mixed text and escaped characters through both branches and assert that the two strings are identical and nothing is lost.